Calling `btp_IsAssignable` on the XpsMetadata wrapper with an argument that can't be unwrapped lets the exception escape to the native caller. It should instead be reported to the host and return a failure code, matching how other entry points report errors.

Right now `btp_IsAssignable` unwraps its argument with `W.ToDualGensNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a `D`. There is no try block, so if unwrapping throws, the exception goes straight across the interop boundary to the native caller. Nothing reports it through `ExchangeHost` and nothing turns it into a status code. I'll wrap the body in a try. A `PyInterruptContextException` should return -1 without being reported, and any other exception should go to `ExchangeHost.ReportException` and then return -1. The same fix is going into the sibling `btp_IsAssignable` wrappers (PointF, the page resolution, scaling, watermark and media items), so the behavior stays the same across all of them.

Using -1 keeps the error apart from the existing 1 for a match and 0 for no match. Callers on the native side probably need a look to make sure they treat -1 as an error and not as "assignable". A test should check three things. A matching argument returns 1. A non-matching argument returns 0. An argument whose unwrap throws returns -1 and produces one host report, except for the interrupt exception, which returns -1 with no report.